A processing job needs to know which local recognition engine it is for, based on the engine the user picked in settings. Today nothing derives that. As a result, jobs such as those of a planned recording retry could not be tagged with the right engine. The user's choice of engine should carry through to every job.

ProcessingJob today has only small static helpers such as NormalizeUserName. Nothing turns the settings' LocalRecognitionEngine string into the engine a job is made for. Code that builds jobs outside the normal recording flow, probably including a planned transcription retry path, needs one place to compute that value. I'll add a static ModelVariantOf(RalsavexSettings) that returns a key rather than the enum. It goes through GigaAmEnginePolicy: PreferredFor parses the key and KeyOf turns it back into a key. This avoids copying the raw setting, because the round trip normalizes it. Empty, unknown, differently cased or padded values become "gigaam", and recognized ones become their canonical key.

I'm using PreferredFor, not DictationPreferredFor, so "whisper" stays Whisper for meeting jobs. The now-unused Localization using can go. A test should pin down that null, blank or garbage input yields "gigaam", that " Parakeet-V3 " yields "parakeet-v3", and that "whisper" stays "whisper".